When the libraries panel's editor is torn down, its view model is disposed while the back end is still alive. Teardown should release the back end while the view model is still intact and dispose the view model last, so the back end's own cleanup does not run against an already-disposed view model.

DisposeEditor can run several times: on document close, on panel close and from Dispose. Right now it detaches the content, then, if m_view_model is set, calls UnHookViewModel and immediately disposes the view model. Only after that does it dispose m_back_end and clear it. If the back end's Dispose touches the view model, for example to flush state or raise a final notification, it probably meets a disposed object. Simply swapping the two blocks would leave the view model hooked while the back end goes down, so I keep the unhook first. That way no events reach the panel during back-end teardown. Then I release the back end, and dispose the view model last.

The view model reference is not nulled here, just as before. Repeat calls therefore still reach UnHookViewModel and Dispose on it, and both need to tolerate that. The doc comment needs updating to the new order. A test should dispose the editor and check that the back end's Dispose runs before the view model's. It should also call DisposeEditor twice and confirm nothing throws.